The mobile-app command classes set their command and parameter IDs as bare numbers: 188 for the command byte, and 1 through 4 for the messages. Their meaning lives only in a stray comment or in the reader's memory. We want these IDs to use the named protocol constants that the other command families use. That makes them readable and keeps them in step with the shared numbering.

Today stAppUserCmd sets byCmd to the literal 188, with a trailing comment that names DT_APP_USER_CMD. The four derived messages set byParam to 1, 2, 3 and 4 in their constructors: stReqDailyMoneyRabbit, stReqAppOnlineSoulOperation, stRefreshAppOnlineSoulValue and stMoneyRabbitAwardObjectInfo. The receiver dispatches on these values, so a wrong number fails silently, and the literals say nothing about which message is which. The country, data and chat command classes are being moved the same way to named constants such as GlobalMembersCommand.COUNTRY_USERCMD. I want to match them, with GlobalMembersCommand.APP_USERCMD for the command byte and a GlobalMembersMobileAppUserCmd holder for the four parameters.

The point is that the wire values do not change. The new constants have to equal 188 and 1 through 4 exactly, and they have to be byte-compatible so the assignments compile without a cast. I still need to check the spelling of MONEY_RABBIT_AWAED_OBJECT_INFO against the constant I define, since "AWAED" looks like a typo I may not want to carry over. A test should build each message and assert the byCmd and byParam it gets, so any slip in the constant values shows up.